Opening the build menu writes an error to standard error. The category column tries to show Recipe and Item categories, which have entries listed by category but cannot be built. The menu should only offer buildable categories, so that opening it stays free of errors.

In BuildMenu.LoadCategories, the loop runs over every value of BuildCategoryType. It skips only None and any category where HasVisibleEntry is false. Recipes and items are grouped by category, so Recipe and Item can have visible entries and end up in the build column. They are not buildables, and that is probably what triggers the logged error when the menu opens. I could change HasVisibleEntry so it returns false for them. But that helper probably has a wider meaning, and other code may rely on it. The simpler fix is to skip Recipe and Item in the same guard that already skips None, and to update the summary comment to say why.

One thing to check is the reselect step. If the last category was Recipe or Item, isSelectedCategoryShown should stay false, so the menu falls back to the first shown category. The test should redirect Console.Error while choosing Building/LumberMill, restore the original writer, and then assert that the captured output is empty.